Screens across the Silverlight modules compare the session language against the all-caps RENVAREXLaneguage members ARABIC and ENGLISH. The enum's members are now Arabic and English, so those references no longer match and the screens need updating. Language checks should keep driving right-to-left or left-to-right layout and the choice of Arabic or English search column exactly as before.

In this education classes screen, the constructor reads CommonValues.Lng into _Lng. It sets LayoutRoot.FlowDirection to RightToLeft for RENVAREXLaneguage.ARABIC and to LeftToRight for ENGLISH. Later it points dspColumn1ToSearch.Name at MAIN_CLS_NAME_A or MAIN_CLS_NAME_E on the same test. Those all-caps member names no longer line up with the enum, which now spells them Arabic and English. I rename the references in place rather than adding aliases or constants to the enum, because every other screen uses the same pattern and a mechanical rename keeps them all uniform.

The branch structure stays as it is. A language that is neither Arabic nor English still falls through both branches and keeps the XAML flow direction and column name. The same rename has to reach every other module (Inv, Fam, Acc, Mnt, Hos, Lgs, Hr, CarShipping, Drivers), including places that fully qualify the type as UI.Lng.Silver.RENVAREXLaneguage. A project-wide search for ARABIC and ENGLISH should confirm nothing is left. The key check is that the solution compiles. Beyond that, a test should confirm that Arabic still gives RightToLeft with the _A search column and English still gives LeftToRight with the _E column.